The fleet selection modal's countdown on each fleet chicklet ("ready to launch" / "ready in …") can show the repair time for the wrong fleet. The per-second update reads fleets by position with a fixed offset instead of following the list the chicklets were built from. Each chicklet should show its own fleet's repair status, so players don't launch or wait based on another fleet's timer.

The tick loop walks the children of the "grid" object and, for child i, reads Game.ME["fleets"][i + 1], on the assumption that grid children line up with the player's fleets indexed from 1. It passes that fleet to Repairs.timeLeft and sets "textChickletLaunch" on the child to either the ready-to-launch string or a ready-in string built with Helpers.TimeToHuman. The assumption fails whenever the modal builds its chicklets from something other than that exact offset sequence, for example a filtered or reordered subset. Then the labels drift onto the wrong fleets, or the lookup runs past the real fleets.

The modal already keeps the list it built the chicklets from in this._fleets, so I'll index that with i directly. That keeps the label and the chicklet tied to the same source and drops the guessed +1 offset. I still need to confirm that _fleets is assigned before the tick first runs, and that its order matches how the grid children were instantiated. If the grid's child count could ever exceed _fleets, that needs a look too. A test should build the modal with a non-contiguous fleet selection and check that each chicklet's text matches Repairs.timeLeft for its own fleet.